When a parameter group is written and one edited value lies above its maximum or below its minimum, the refresh after the write puts a value back into that edit. The offending entry then loses its limit-error marking, and the next write sends that value. The user's entry and its error mark should stay until the user fixes it.

The refresh loop goes through the parameter list and calls ToStrEdit(editFrom, index) on every item. Each edit string is rebuilt from the edit buffer at the item's offset. An item whose EditStatus is UpperLimitError or LowerLimitError was never sent. The buffer still holds the bytes that the out-of-range text was converted to, and decoding them gives an in-range number. So the user's "500" is overwritten and the error status is lost. I don't want to skip limit-error items unconditionally: if the buffer really changed underneath, for example from a later read, the item should take the new value. So I skip ToStrEdit only when the item is in a limit error and EditToByteList() still matches editFrom.GetRange(index, item.Byte). That needs System.Linq for SequenceEqual. ToStrCtrl always runs as before.

The test should write Basic with Max force out of range and two valid edits. It should check that only the two valid addresses are written and that an error message appears. After the write, Max force should still show "500" and be the only parameter left in a limit-error state.